The prefab editor test proves that ReTag numbers and tags a prefab and that ignoring a mark drops it. It never checks what Cancel does after Apply. A user who applies, then makes more edits and cancels, should land back on the applied state. Applied marks and tags should stay, and only the later edits should go. The test should cover that.

Today the test builds the EditorViewModel on a TransactionGroup made from model.Doc and never starts it. It runs ReTag and checks five marks and 7 tags. It then ignores mark "2", retags, and checks four marks, the ignored pipe in PrefabJsonStorage and 6 tags. Nothing in it calls Apply or Cancel, so the undo behaviour of the editor goes untested. The group is also never opened, so probably no real Cancel could be run against it. I want to start the group in the test myself, call editor.Apply() after the first ReTag, and call editor.Cancel() after the ignore and second ReTag.

After Cancel the marks should be back to "1" through "5" and the tag count back to 7. That pins down that Cancel rolls back only what came after Apply, not the whole session. If Cancel reverts everything, the count would probably drop below 7, since the document had no tags before the first ReTag. If it reverts nothing, it would stay at 6. Whether Cancel also refreshes Marks and not just the document still needs a look in the view model, and so does whether it clears the ignore flag in storage. The test name should be changed to say it now covers cancel as well.